The UTC date properties on the polling-reservation membership data (SignupDateUtc, EffectiveDateUtc, ExpireDateUtc) can report or send the wrong calendar day. These attributes go out as XML "date" values with no time of day. A date read from XML comes back a day off on servers east of UTC. A UTC midnight set here is written as the previous day on servers west of UTC. The day a partner sends should read back as that same day, and a UTC date set here should be the day written, whatever the server's time zone. The same fix is wanted in the other generated format classes that use this pattern.

Today each of these UTC properties is a view over the same stored field as its plain counterpart. The getter calls ToUniversalTime on the stored value. The setter calls ToLocalTime and then sets the matching Specified flag. The attributes use DataType "date", so only the calendar day is read or written. The existing comments already describe the result. Midnight UTC set in a zone at UTC-5 is stored as 19:00 on the previous day, and that previous day is what gets written. On the read side, a deserialized date has Kind Unspecified. ToUniversalTime treats it as local midnight, so east of UTC it lands on the day before.

The cause is that the stored field is not meant to carry a time zone, yet both directions push it through the machine's offset. A bare date from the wire has no instant behind it, only a day. I want the UTC view to treat that day as a UTC day. In the getter, when the stored Kind is Unspecified, I will relabel it with DateTime.SpecifyKind as Utc instead of converting it, so the day stays the same. Values with Kind Local still go through ToUniversalTime, because those do represent a real local instant, for example one set through the plain property. In the setter I will store value.ToUniversalTime(). A UTC midnight is then stored unchanged, and the day serialized is the UTC day the caller passed. SignupDate and SignupDateUtc then read the same value instead of the same instant on two different clocks.

I considered changing the attribute's DataType so the time and offset travel over the wire. That would change the message format partners depend on, so I keep "date" and fix only the conversion. I also considered fixing only the getter. The setter would still store local time, though, and the wrong day would still be written west of UTC, so both sides need to change. One thing to keep in mind about the setter: ToUniversalTime treats an Unspecified input as local, so callers of the UTC setters should pass values with Kind Utc.

The XML doc comments must be rewritten because they currently describe the day shift as expected behaviour. EffectiveDateUtc and ExpireDateUtc refer back to SignupDateUtc for their rules, so their summaries should just say they follow the same conversion rules. The same getter and setter pattern appears in other generated classes: EmployerType, the ZenraLix format classes including BirthDateUtc, and the common OTA classes. Probably more files follow it too, and each needs the identical change and updated comments.

Tests should run under a non-UTC time zone, ideally one east of UTC (such as UTC+2) and one west of it (such as UTC-5). First, deserialize an element with a date attribute and check that the Utc getter returns that same year, month and day, with Kind Utc. Second, set a UTC midnight through the Utc setter, serialize, and check that the written date is that day and that the Specified flag is true. Third, assign a Local value through the plain property and check that the Utc getter still converts it correctly.